The charged-fee property on the billing row is spelled with a first letter that looks like a Latin C but is not one. Anyone who types "ChargedFee" in code, a grid column binding, or a property-change listener does not reach it. This is easy to get wrong, and the charged-fee grid column stays empty when the name does not match exactly. I want the property to be reachable under the ordinary name ChargedFee everywhere it is read, written, bound or announced, so the name is no longer a trap. Fee results must stay exactly as they are.

Right now the fee calculation starts from a charged fee stored in a row property whose first letter is a non-Latin character that looks like C. The code picks one of two formulas. One adds the management part, ManagementFeeValueCalculated times ManagementFeeProcent over 100, to the custody part, CustodyFeeValueCalculated times CustodyFeeProcent over 100. The other subtracts the custody part. Both round to 2 places. Each of the ten slots then takes that stored value and multiplies it by its STKnPct over 100 to get Fee and SettlerFee. The GST, HST and QST come from the matching Procents row.

The problem is only the identifier. The row class's own documentation says code or bindings that type "ChargedFee" with a Latin C will not find it. The grid column for charged fee binds by string, and a comment there says a name that differs by one character leaves the column empty. The setter raises OnPropertyChanged with a literal that has to repeat the same odd first character. So every new reference is a chance to get it silently wrong. A typo in C# code at least fails to compile, but in string bindings and notifications it just fails quietly.

The fix I want is to rename the property to the plain Latin ChargedFee across the board. I could keep the odd name and add a Latin alias property that forwards to it. But that leaves two names for one value, doubles the change notifications or splits them, and keeps the trap alive for anyone who picks the wrong one. A real rename is cleaner. The backing field _chargedFee is already spelled with a Latin c, so only the property and its references need to change.

In this file the edits are mechanical. Both branches of the charged-fee assignment and all ten Fee/SettlerFee lines switch to the new name. The arithmetic, the order of rounding and the Procents indexing stay exactly as they are. The other places that have to move together are these. The property declaration and its Equals check and OnPropertyChanged literal. The grid column constructor string. The mapping that copies the value into an output item's ChargedFee, which currently reads the old spelling. Once the rename is done, the row class comments warning about the odd character no longer apply and should go.

There are edge cases to watch for. Any remaining reference to the old spelling in C# code will fail to compile, which is helpful. String references will not fail that way: designer files, resource-based bindings, serialized layouts or saved grid settings that store column field names. Those still need a search for the non-Latin character across the project, since a literal C search will not catch them. If any persisted data keys on the old property name, loading could quietly drop the value. That needs a look before I call this finished.

For tests, I want to pin down a few things. First, setting ChargedFee raises PropertyChanged with exactly "ChargedFee". Second, setting the same value twice raises it only once. Third, binding the decimal column to a row shows the stored value rather than an empty cell. Finally, a calculation test should give fixed management and custody inputs and check that ChargedFee and each slot's Fee match the rounded values that were computed before the rename, so the rename provably changes nothing numerically.